A range seek on a secondary index should not fail when some indexed row has a null in the range column. Such a row should fall outside every range and be skipped, so the seek still returns the matching rows.

In the index test, "Doc" rows are keyed on a city in column 0 with an Int32 age in column 1. A seek combines equality on "Oslo" with a `GraphIndexRangeBound` on column 1 from 30 to 50. Today every row in that fixture has an age. I suspect that comparing a null (default) cell against the Int32 bounds fails the whole `TrySeek`, either through a type mismatch or an unsupported comparison, instead of treating the row as a non-match. I still need to confirm this in the range-matching path.

The behaviour I want is that a null range-column value never satisfies any bound, lower or upper, inclusive or exclusive. The row is then excluded quietly rather than raising an error, because one incomplete row should not break queries over the others. The equality prefix still matches such a row, so the range check is where it has to be handled. For the test, I add vertex 8 with "Oslo" in column 0, a default age, an empty string in column 2 and Int32 8 in column 3. Then I assert that the ranged seek still succeeds and returns exactly vertices 1 and 2.